The shop test for paid offers contradicts its own premise. It checks that unpaid offers grant nothing, yet it then expects the privilege page to show VIP2 with a claimable gift. That bakes in VIP progress the player never paid for. The test should instead confirm that the player stays at VIP1 and that no VIP reward can be claimed.

The test currently opens the privilege view through MenuPanel/GemBtn and PayPanel/PrivBtn. It then expects "VIP2" and a coin value of "2000", clicks GetGiftBtn, and waits for ItemConfirmPanel to show "X1000" and "X1". Only after that does it page right to VIP3 to find a locked gift. If the unpaid offers really grant nothing, the VIP level cannot have risen, so those expectations assume progress the scenario should rule out. I also rename the test so it says that no VIP reward is claimable.

The plan is to assert "VIP1" right after opening the privilege tab. I drop the claim flow and the page-right step. The two locked-state checks stay as they are, the GetGiftBtn/CanotGet marker existing and the PayPanel/GetGiftBtn BoxCollider being disabled, but they now apply to the VIP1 page. Together these pin down that the level did not move and the gift button can't be used. No other code file changes, so I should still confirm that the shop logic already produces VIP1 in this scenario.